In the equipment screen's inventory list, every item row shows its scrap button, including items the knight currently has equipped. A player can therefore start scrapping gear they are wearing right now, which is easy to do by mistake and costs them the item. The scrap button should appear only on unequipped items. It should also follow the item's current state: when an item is swapped out of a slot it should gain the button, and the item that replaces it should lose it. Scrapping unequipped items should keep working as it does today.

When an `InventoryItemListEntry` refreshes for an item, it sets the new marker, the equipped marker and the "better" marker from the item's state. It makes the main button non-interactable when locked. Nothing touches `m_scrapButton`, so the button stays active on every row. An equipped item can be scrapped from the list exactly like a spare one. The entry already knows `item.IsEquipped()` at that point, so the missing piece is a single rule tied to that value.

I could leave the button visible and make it non-interactable. I could also have the list's scrap handler refuse equipped items. Hiding it in the same refresh that drives `m_equippedMarker` is clearer for the player, because a button that does nothing invites confusion. It also puts the rule next to the markers that use the same flag. Because it lives in the refresh, it follows equip changes as long as the rows are refreshed after an equip, which the drag test relies on already. I'll also update the class summary so it says the scrap button only appears while the item is not equipped.

In the tests, the current setup equips only one item, so it can't show the button coming back when an item leaves a slot. I'll also equip `m_upgradeable` in `BootEquipment`, so an equipped gun meets the target score and an equipped cannon sits below it. I need to fix the doc comment to match. The drag test already expects the rows in a given order after dragging `m_weapon` out. Probably that drag swaps out the upgradeable cannon, so after it `m_weapon` should have no scrap button and `m_upgradeable` should have one. I need to check that the row texts the test expects still hold with the extra equip.

A small helper that finds the "ScrapButton" child of an item's entry and reads `activeSelf` keeps these checks short. In the scrap test I'll first assert that both equipped items have no button and the armour has one, then scrap the armour as before. That test then covers both what can be scrapped and that the item is removed once the scrapper runs, so I'll rename it to say so.